Several calls in this startup class go to methods named ChangeDatabase or eza, even though they have nothing to do with switching databases. That makes the code misleading to read and maintain. The calls should use names that say what each method actually does, with no change in behaviour.

In EditForm and the helper that launches an external program, the same name, ChangeDatabase, serves three unrelated purposes. On BannedList it is a yes/no check, apparently whether something is stored in the registry. On Adattar it starts a process from a path under Application.StartupPath, with an empty argument string and false. On ImageToken it takes a number and returns text for the message box. BannedList.eza is just as opaque. The other startup code mostly reads sensibly, for example Program's Csatlakozas, though NyitokepFuttatasa still calls nyitokep.ChangeDatabase(). These calls are the ones to name properly in this class.

I'm renaming the methods in BannedList and Adattar to Registryben, SaveRegistry and runProcess, and updating the call sites here. Leaving them as overloads that differ only by signature would still compile, but a reader couldn't tell them apart. Wrapper methods would add a layer without fixing the names. I'm leaving ImageToken.ChangeDatabase alone for now. Every other caller of the renamed methods needs updating, so a full build is the first check. A test should confirm that the branch taken, the message text and the process launch (same path, empty arguments, false) behave exactly as before.